Roster changes made through the IM messaging layer do not reliably come back correctly from the server. Groups on roster items are dropped: they are neither sent in roster updates nor read back from incoming roster items. The add-to-roster call probably returns before the server has replied, so callers cannot trust its result. The "unavailable" presence does not actually say it is unavailable. I want adding a contact, adding and removing groups, and deleting the contact to round-trip through a real server, with an end-to-end test that proves it.

Today, when roster items are parsed, the code builds a RosterContact from jid, name and subscription and ignores any group children. The add-to-roster path registers a RequestStanza callback that sets `success`, then awaits SendXml and returns `success` right away. It probably returns false before the IQ result arrives. The group add and delete paths send an item with jid and name but no group children, so the server never sees the groups. The unavailable presence is a bare presence tag with no type attribute, which tells the server nothing about going offline.

My fixes follow from that. When parsing, I fill contact.Group from group children that have content. When sending, I emit one group element per entry in `gs`. I make the add-to-roster call wait on a TaskCompletionSource that the reply callback completes, bounded by XMPPStream.ReplyTimeoutMilliseconds and skipped if SendXml fails. The presence gets type="unavailable". I chose waiting on the reply over polling because the callback already exists; a timeout keeps a silent server from hanging the caller.

For the test, I open a stream, prepare IM, and write a helper that runs a change and spins until the roster entry is replaced by a fresh object. It checks the handle "Engine 2", then group sets after adding "Station 1" and "Station 2" and removing "Station 1". Deletion does not get a replacement object to wait on. So I send unavailable presence and wait to see it echoed from our own jid, relying on the server answering in order, and then assert the entry is null.